The plan detail pages under /sy/show are now named PlanDetailsViewSy1, PlanDetailsViewZy1 and PlanDetailsViewPt1. The admin grid still links to the old plandetailsview_sy1/_zy1/_pt1 URLs, so its detail links would break. The links need to point at the current page names.

In the admin grid's row-binding handler, the code reads the plan's "categories" value from dsinfo. It then sets hk.NavigateUrl to an absolute /sy/show/ URL with the row id from e.Row.Cells[0].Text appended. "实验" goes to plandetailsview_sy1.aspx, "专业" goes to plandetailsview_zy1.aspx, and anything else goes to plandetailsview_pt1.aspx. Those names no longer match the detail pages, so the three string literals are the cause. I only change the page name in each URL. The absolute /sy/show/ prefix, the switch structure and the id query string stay exactly as they are. A shared URL helper is not worth it for three literals.

Other pages build the same links: another admin grid, several show pages, and some Server.Transfer calls. Each of those needs the same rename, or some paths keep pointing at the old names. I should also search for any remaining plandetailsview_ strings, for example in markup. A test should bind a row for each category and check that the resulting NavigateUrl resolves to the renamed page with the correct id.